The plot-diagram code, and the plot-sheet code beside it, report errors through a Visuelembase helper named `Gb`. A reader cannot tell from that name that the call writes a log message, so the error paths in `AddPlot`, `Initialize` and similar methods are hard to follow and easy to misread. The wanted outcome is a helper whose name says it logs a message, used at every one of these call sites. What gets logged, the event flag, and the control flow around each call must all stay exactly as they are today.

Today each guard in this class checks a condition and calls `globals.Visuelembase.Gb` with an `__IecString`, `globals.Cmplog.EventFlags.FlagC` and the context. In `AddPlot` a null `plot` is logged with "VisuFbPlotDigram.AddPlot IPlot is NULL" (length 38) and the method returns. In `Initialize` a null `axisX` or `axisY` is logged (length 56), and an axis type other than 0 for X or 1 for Y is logged with "VisuFbPlotDiagram.Initialize: Axes types are invalid" (length 52). After the Initialize calls the method carries on. Nothing is wrong with what happens; the only problem is the name `Gb`, which says nothing about what the helper does.

I'm renaming the helper to `LogMessage` and updating the callers rather than adding a descriptive wrapper beside `Gb`. A wrapper would leave two names for one action, and the unclear one would stay in use. The rename has to be made everywhere at once: the `Visuelembase` definition, the parallel plot-diagram and plot-sheet classes (their `AddAxis`, `Resize`, `Initialize` and `ChangeScaler` guards make the same call), and any other callers. I still need to search the whole project for remaining `Gb` references, because one missed caller breaks the build.

The arguments stay exactly as they are, including the string lengths and the existing "Digram" spelling in the AddPlot message, because log consumers may match on that text. The guard conditions and the return in `AddPlot` are also unchanged. A test should drive each guard (null plot, null axis, wrong axis types) and assert that the logger receives the same text, length and `FlagC` flag as before. It should also confirm that `AddPlot` still returns without calling `plot.Initialize`.